The effect pack's source has needless syntactic noise that makes it harder to read and review. Several effect attributes wrap a plain enum value in `unchecked(...)` for their `Morality`, which does nothing. The infinite-ammo effect repeatedly wraps the `player` local in parentheses. The dodge-roll speed patch puts parentheses around simple multiply and divide assignments. I want this file tidied so it reads like ordinary hand-written C#, with no change to behaviour: same effect metadata, same ammo handling on start and stop, and the same roll-speed scaling.

Right now `GiantEnemies`, `ForcedRolls` and `DisableRolls` each set `Morality = unchecked(Morality.lewd)` in their attributes. `unchecked` only controls overflow checking of integral arithmetic and conversions. Applied to a bare enum member it has no effect, so the attribute value is just `Morality.lewd`. The infinite-ammo effect loops over `player.inventory.AllGuns`, writing `(player)` in the loop bound and in every element access, both in `OnStart` and in `OnStop`. In `DodgeRollSpeedPatch`, when `Base.fastRolls` is set the result is multiplied by 3, and when `Base.slowRolls` is set it is divided by 3, each wrapped in redundant parentheses.

The work is purely cosmetic. I drop `unchecked(...)` and keep the enum value, remove the parentheses around `player`, and remove those around the arithmetic. I am not merging the two roll branches or rewriting the ammo loops as `foreach`. That would touch control flow in a pass meant only to remove noise. The existing comments stay: starter guns keep infinite ammo because of `StarterGunForAchievement`, and the roll flags are kept exclusive by the start checks.

Edge cases need care only in that no semantics may shift. `Morality.lewd` is a constant, so removing `unchecked` cannot change the attribute value. The parentheses around `player` and around `__result * 3` / `__result / 3` affect neither evaluation order nor precedence. The compound expressions stay exactly `__result * 3` and `__result / 3`, and the branch order stays the same.

In the same sweep, the enemy-spawn code elsewhere is replacing a hard-coded bound of 12 with `ids.Length`. That belongs to the same tidy-up, but this file needs nothing extra for it. As for tests, a check that the three effects still report `Morality.lewd` would pin the attribute change. For the rest, there should be a check that infinite ammo is set on all held guns at start and cleared at stop except on starter guns. There should also be one that the roll-speed patch still triples or divides by 3 when the matching flag is set.